In the dealer ledger list, an unset delivered date or due date (the default date value) is not always treated as empty. On devices whose locale formats dates differently from the hard-coded string, the placeholder year-0001 date appears instead of a blank field. Unset dates should show as blank on every device locale.

The adapter decides whether a date is unset by calling ToString() on Item.DeliveredDate and comparing the result to "01-01-0001 00:00:00". ToString() follows the current culture, so that text only matches on locales that format dates that way. Elsewhere the check fails and the default date is displayed. DueDate has the same weakness, patched by a growing chain of locale-specific strings, and it still misses any format not yet listed. I'm replacing the delivered-date check with a direct comparison to DateTime.MinValue, which does not depend on culture.

For DueDate I'm putting the DateTime.MinValue comparison first and leaving the existing string checks in place for now. They become redundant, and removing them later is low risk. A test should run the binding under several cultures, for example en-US, en-IN and a dd-MM one, and assert that both fields come out empty when the value is default(DateTime). It should also check that real dates still populate the fields.